The code that pulls CFG, UID and SNFS server ports out of a component reads each port into a throwaway ushort local and converts it to a string on the next line. Every branch repeats this two-step pattern. The same code exists in two places in the Outlook add-in. I want each port assignment to be a single direct conversion, with no change in behaviour, so the extraction code is shorter and reads the same way everywhere.

Right now, in each component branch, the code calls comp.getUShort with FMS_CTRL_REGPORT, a default of 0 and ret_val by ref. It stores the result in a local named us and then assigns us.ToString() to sCfgSvrPort, sUIDSvrPort or sSNFSServerPort. The local is used only once. It exists only to hold the value between two statements, and because it is declared the same way in each block it adds noise. Calling ToString() directly on the getUShort result gives exactly the same string. The call order, the default of 0 and the ret_val update are all unchanged. The comment saying a missing port is stored as "0" therefore still holds. The loopback handling for CFG and the getString calls for the names are not touched.

The sibling file has the same pattern with iTmp and jTmp, including the info and voice branches. Those branches read a second port entry with the trailing 1 and fall back to the first entry when iResult is 0. I'll flatten those the same way. The fallback check still reads iResult after the assignment, so that still works. Since behaviour does not change, a test only needs to confirm that a component with port 0, or no port, still yields "0", and that a normal port still gives its decimal string.